The Excel tools behave unpredictably in two ways. When the AI sends a numeric JSON value to write to a cell or range, it is turned into text using the current machine culture. On systems that use a comma as the decimal separator, 3.5 can arrive as "3,5" and then fail to convert back to a number. Separately, the clear tool treats any unknown or empty operation as "clear contents", so typos silently wipe data. Numbers should round-trip the same way regardless of locale, and unrecognised clear operations should be rejected with a clear error.

In WriteCellData the value is taken with d["value"]?.ToString(), and the range writer does the same per cell with row[j]?.ToString(). For a JValue holding a float or date, that ToString uses the current culture, so "3.5" can become "3,5". Apply's later coercion back to a number probably assumes invariant formatting, so the value may end up stored as text or misread. The fix is to call ToString(CultureInfo.InvariantCulture) when the token is a JValue and fall back to plain ToString for arrays or objects, which keeps their current string behaviour. I could switch to explicit type checks on the token, but invariant formatting is the smallest change that keeps the "everything becomes a string, Apply coerces" design. Strings are unaffected, and a null token still yields null in both places. The file needs a using for System.Globalization if it does not already have one.

The clear tool's switch has a default branch that calls ClearContents for any other operation string, including empty ones and typos. I am adding an explicit "clear_value" case and making the default return ToolResult.Fail with the allowed names. Any caller or schema description that relied on the implicit default probably needs a look so it sends "clear_value". Tests should check that a fractional number such as 3.5 is written as a number under a comma-decimal culture, in both the single-cell and the range paths, that "clear_value" clears contents, and that an empty or unknown operation fails without changing the target.